When the -F option forces a source extension, the output file name comes out wrong whenever the forced extension has a different length from the file's real one. For example, upload.tmp converted with -F .docx gets a broken base name instead of "upload". The forced extension should decide the document type only. The output should always be named after the file's own name without its own extension.

Right now sourceExt is fileinfo.Extension, or forcedExtension when -F is given. It drives two things: oType for type detection, and the trimming of the output base name. The trimming takes sourceExt.Length characters off the end of fileinfo.Name. Without -F that is fine, because sourceExt is the real extension. With -F, the code cuts however many characters the forced extension has, whatever the real suffix is. "upload.tmp" with -F ".docx" loses five characters, so part of the stem goes and the ".tmp" does not come off cleanly. A file with no extension at all also loses the tail of its name. The comment even says the code does this on purpose, but that behavior is wrong.

The fix is to keep sourceExt for oType and base both the guard and the Substring on fileinfo.Extension. I also want the earlier comment to say that -F only affects type detection. With no real extension, nothing is trimmed. A test should convert a file with a different-length extension under -F and check that the output is named after the stem plus the target extension. It should also check that a file without -F is still trimmed as before.